The CR5000 PCB converters turn CR5000 keywords (drill type, layer type, side, net mode, lock mode, unit) into enum names through several scattered local helpers. Each should read the same keyword the same way, using one shared source, so the converters agree with each other and with the binary data reader.

In this converter, the drill-type child's second property goes through DrillTypeParser.ConvertType. The result is stored as its enum name, and the code later compares DrillType against DrillTypeParser.DrillType.check to mark the pad unplated. Sibling converters do the same job with their own helpers: DrillTypeData, LayerType.GetType, ConvertEnum, UnitConverter and PcbKeywords. So each keyword set is parsed in several places, and the stored name strings only match if the helpers happen to agree. I'm moving both the parse and the check comparison to RenranoDataIO._2010c.BinEnumConverter.DrillType and the _2010c.DrillType enum. I change both together because the parse writes the string and the comparison reads it, so they must use the same enum.

The Renrano.Data.Command using is probably only there for the old parser, so I drop it. The access to Propertys[1] stays as it is, so a drill-type child with fewer than two entries still throws. A test should check that a "check" drill type still produces a pad with SharedPlated false, and that other drill types leave the plating as it is.